The basketball event translators stop compiling against the updated data contracts. Several DTO fields changed type or became nullable, and the starting-five line-up lists no longer hold plain ints. The name Event also now resolves ambiguously in these files. The StartingFiveEdited and StartingFiveUpdated conversions must build again and behave as before. They should still copy both line-ups into the domain event as int arrays, and a missing team line-up should still become null rather than an empty array.

Right now the StartingFiveEdited and StartingFiveUpdated converters pass Team1StartingFive?.ToArray() and Team2StartingFive?.ToArray() straight into the event constructors. The event types expect int arrays. The contract update changed the element type of those DTO lists, so ToArray now produces the wrong array type. The same contract update hits the sibling translators: PlayerId needs an int cast there, and court and time fields need GetValueOrDefault. The bare name Event also fails in this file, probably because a newly imported namespace declares its own Event. I will pin it with a using alias to QuadeTra.LiveStats.Domain.Events.Event, the same fix the other translator files get.

For the line-ups I will project each element with Select(x => (int)x) before ToArray. I am keeping the null-conditional, so a null team list still yields null, which is what the existing comment promises. ToArray still makes a fresh copy, so later edits to the DTO list stay out of the event. I am not changing the event constructors to accept the new element type. The domain model keeps int player ids, matching how the sibling translators cast PlayerId down to int rather than widening the domain.

The explicit cast has edge cases I still need to confirm against the actual element type. If the elements are nullable, a null entry throws. If they are a wider integer, an out-of-range value is truncated silently unless the build checks arithmetic. Tests should cover both line-ups with ordinary ids and a null team list producing a null array. They should also check that mutating the DTO list after conversion leaves the event unchanged, and that SequenceNo and metadata still carry over.